While collecting the required operation for pending HDA commands, the loop reads each command's state while the timer thread may be answering that same command. The two threads race, so a command can be judged from half-updated state. That judgement should be stable and consistent.

Right now the loop over _cmd_array_hda calls GetItemRequiredOperation(cmd) on each ClientCommand without holding anything. It then checks m_IsMustUpdate and m_IsMustRead on the returned THDAParams to pick result_params. The timer thread holds the command's own lock while it answers the command. So this read can overlap with that write and see flags or parameters in a mixed state. I will wrap the per-command step, from GetItemRequiredOperation through the result_params selection, in lock (cmd). That is the same monitor the timer thread uses. I prefer this to a wider lock around the whole array scan, because a per-command lock matches the existing discipline and doesn't stall the timer across every command.

Lock ordering needs a look. If the timer thread takes another lock while holding cmd, and this caller already holds that lock, we could deadlock. The other places that read command state probably need the same treatment. A test should run a command concurrently with the timer's reply and check that result_params never reflects partial state.